The board's power-source pin filter tests PowerVin3v3 twice, and its comment describes that duplication as if it were intended. It also names the derived rails in a way that probably doesn't match the enum. Please tidy the filter and comment so readers see exactly which pin types count as power sources. Behaviour must not change.

Right now `powerPins` keeps pins whose `ElectricalType` is PowerVin3v3, PowerVin3v3 again, Vcc, PowerVin5v or Vusb. The repeated comparison does nothing because an OR with the same term twice selects the same pins. The comment above it treats that repetition as a fact worth recording. It also calls the excluded rails Power3v3/Power5v. I should check that those names match the enum members for the plain rails. If they don't, readers looking for them will go astray.

I'll drop the second PowerVin3v3 term and rewrite the comment to list the four sources: VIN 3.3 V, VIN 5 V, and the two buck types, Vcc and Vusb. The comment will still say that the plain 3.3 V and 5 V rails are derived and not sources. I'm not adding or removing any type, so the selected pins stay identical. Any test should simply confirm that `powerPins` still holds every PowerVin3v3, PowerVin5v, Vcc and Vusb pin, each exactly once, and no pins of other types.